The topology map draws poorly in two situations. On a fresh database with no saved layout, the automatic circle arrangement does not reliably kick in, and nodes can end up in a pile or outside the visible canvas. Also, moving a selected node by clicking empty canvas puts it in the wrong place whenever the map is drawn at a size other than its native canvas size. The node should land exactly under the pointer. The first drawing should always fit every node inside the canvas's margin band, so the map is readable and usable from the start.

Today the page decides there is no saved layout only when every node sits at exactly (0, 0). That is fragile. Probably some unsaved nodes come back with non-zero coordinates, or a real saved node happens to be at the origin. In either case the circle is skipped and the drawing is a mess. What really marks a saved layout is pinning, because Save layout pins every node it stores. So I will test that no node is Pinned. A layout where some nodes are pinned then keeps its saved positions and is not rearranged. The circle also has to fit the canvas. I still need to check that ArrangeCircle keeps every node within Margin of each edge for a dozen or more devices.

OnCanvasClick clamps args.OffsetX and OffsetY straight into the margin band, so it treats browser pixels as viewBox units. The svg scales its viewBox to fit the element at the smaller of the two axis scales and centres it. That means offsets only match viewBox units at native size. I will fetch the element's drawn size through JS interop, which makes the handler async. From that size I take the scale as the minimum of width/CanvasWidth and height/CanvasHeight. I subtract the centring gap on each axis, divide by the scale, and then clamp as before. Reading the size on each click, rather than caching it, keeps it correct after a resize. This needs a small script function for the size lookup and a stable element id on the svg, which I still need to wire up. A zero-sized element would give a zero scale, but a click cannot land on an element that is not drawn. Binding `_selected` to a local first keeps the null check valid across the await.

A test should load /map on a database with a dozen unsaved devices. It should parse the rendered circle centres and assert that all twelve lie within 70 to 1130 horizontally and 70 to 650 vertically.